The configuration window crashes on machines where the program's HKLM "COLS" key does not exist yet, for example right after a fresh install before any settings are saved. It should open normally and just leave the SQL server field empty. Also, several actions (loading key modules, configuring the server, saving the administrator contact, saving the config XML) can fail at the point where they release the core object when that object is not a real COM object. They should finish their work, including reloading the installations list, instead of throwing.

The form's setup code opens the registry key from Advanced.GetRegistryPath("COLS") with OpenSubKey and calls GetValue("ServerSQL", "") on the result. OpenSubKey returns null when the key is missing, so GetValue throws and the form never finishes loading. A comment already points this out. Creating the key with CreateSubKey would also avoid the crash, but opening a window should not write to HKLM. The Advanced dialog creates the key only when the user saves, and in its own OnLoad it checks the opened key for null. I'll follow that pattern: only fill uxServerSQL when the key is not null, and otherwise leave the field as it is.

In five places the code calls Marshal.ReleaseComObject(core) after using the core. ReleaseComObject throws ArgumentException when its argument is not a COM object. That is probably the case when the core comes from a managed implementation rather than a runtime-callable wrapper. The throw skips what follows: resetting ConfigureServerLock in the configure loop, building the module DataTable, and calling LoadInstalations. I'll guard each call with Marshal.IsComObject(core). This keeps the release for real COM objects and avoids a try/catch that would also hide unrelated failures. I'm switching to the short Marshal name, so the file needs a using for System.Runtime.InteropServices; I still need to check whether it already has one.

A test should open the form with the COLS key absent and check that it loads with an empty uxServerSQL. With the key present, the stored ServerSQL value should still appear. For the release paths, a test should pass a non-COM core through the configure and save actions and confirm that no exception is raised, that ConfigureServerLock goes back to false, and that LoadInstalations runs.